When asking for a later occurrence of a packet sequence (for example the second one), and the capture ends with only the first packet of that sequence, the sequence lookup should report that no sequence was found. Returning that lone trailing packet as though it were a match misleads test verdicts built on it.

Only a test changes. It builds a capture of three packets, SignalStrength, Identification, SignalStrength. It then calls GetQImsgSequencefromList on m_TesterComm.objhelper with the sequence SignalStrength→Identification and occurrence index 1. The first pair is a full occurrence. The trailing SignalStrength starts a second occurrence that never finishes. The test asserts that the returned list is empty. The lookup's internals still need a careful read. The likely failure is that a partial match left over when the capture runs out gets returned instead of being thrown away, and the out parameter `missing` may be what is meant to carry the incomplete state.

I'm pinning the behaviour with a regression test at the end of the existing suite. It reuses the CreateEngine and Packet helpers already used nearby. The assertion checks only that `found` is empty. It leaves `missing` unchecked, so the test does not fix the exact contents of the missing list. The timestamps are spaced 20 ms apart, which probably keeps any timing tolerance in the lookup from mattering.